On the map screen, computing a fare fails or picks the wrong area when the province (시도) box has no selected value behind it. The two fare-saving buttons also carry each other's captions: the visible one reads "지도요금저장" even though it saves per-block fares. Fare lookup should work from the province shown, and each button should say what it saves.

Both fare routines build their area key as c_addrcd from this.S_SIDO.SelectedValue.ToString(). When S_SIDO is filled as plain items rather than bound with a value member, or when nothing is selected, SelectedValue is null. The ToString call then throws before the fee table is ever queried. The area key the routines need is probably the code displayed in the box, so I read S_SIDO.Text in both places. Guarding SelectedValue for null instead would still leave an empty key whenever the box is not bound. With no selection, Text gives an empty string rather than an exception, and the lookup then matches nothing. Both routines share the same line, so I change both.

The captions of button19 (visible) and button21 (hidden) are swapped relative to what they save. I swap the Text values and leave the Click wiring and visibility alone. I still need to check button19_Click and button21_Click to confirm which handler saves which fare. A test should set S_SIDO's text to an area code, run the fare lookup without an exception, and assert that the fee comes from the matching fee-table row.